The tracking-icon prefabs the game loads are declared piecemeal across several parts' prefab tables, each with a slightly different component set, and some lack the tooltip description. Icons should all be built the same way, with tooltip support, so hovering any of them works.

Right now this passengers table lists the DisabledBuilding icon next to the check points, with only TrackingIcon and TooltipPointerHandler. CheckPointStaff.SetState shows it when a check point is stopped. The flight table and the supplies table carry their own icons the same way. Only RampExitsAreNotConnectedIcon gets UI.ToolTipDescription. Each part re-declares the icon shape, and the shapes have drifted apart. An icon left out of every table probably gets no prefab, or one whose tooltip can't be opened.

I'm pulling every icon into one shared table keyed off a single path prefix. Each entry gets TrackingIcon, TooltipPointerHandler and ToolTipDescription. That means DisabledBuilding leaves this table, and the check-point entries stay as they are. Fixing each part's tuples in place would be simpler, but it keeps the duplication that caused the drift. ExternalRoadsLoader.m_notConnectedToSupplyNetwork also needs wiring to the loaded icon prefab rather than to a scene object. A test should run time with a lone stand and a storage and check that RampIsNotConnectedIcon and NotConnectedToSupplyNetwork groups appear with no errors.